A plain string property on our own catalog entry class, for example a variant, never reaches Graph search unless it carries explicit attributes. The rule that is meant to keep out the plumbing properties of the commerce base classes (ContentBase, VersionBase and the like) catches every property declared on a derived entry class instead. Untagged string properties on site entry types should be searchable by default, while base-class properties stay out.

The check that sets baseEntryType tests whether one of CommerceEntryTypeExtensions.BaseEntryTypes is assignable from propertyInfo.DeclaringType, and whether the names differ. That is true for any class derived from a base entry type, so every property declared on TestVariant counts as "base". Because | binds tighter than &&, a property without SearchableAttribute or IncludeInDefaultSearchAttribute is then rejected even when it is a string. The direction is backwards. The intent, per the comment about excluding CatalogEntryBase, VersionBase and ContentBase, is to catch properties declared on ancestors of the base entry types. So I flip the check to propertyInfo.DeclaringType.IsAssignableFrom(type). I keep the name comparison, so properties declared on a base entry type itself still pass. I leave the operator precedence alone, because both attribute checks depend on it, and I update the two comments to say "base class" rather than "derived class".

In the tests, Untagged should now show up in the entry property list and in the generated _or match clauses. Internal is currently a [Searchable] string with no IncludeInDefaultSearch. It would now be kept, so I change it to an int so that it still covers the rule for a missing IncludeInDefaultSearch on a non-string. I also still need to check that Code, Name and DefaultImageUrl keep their place in the expected list.